When an existing account is opened for editing, the form shows the wrong data. A name like "Telegram #1" becomes "Telegram #1 #1", so saving without touching the name silently renames the account. The channel box also fails to show the account's channel. Editing should show the account's own name and its actual channel, so that saving keeps them unchanged.

Right now SetCfg always sets TxtName to Account.Name plus " #1". That makes sense for a new account, where Name is just the channel's name used as a template. For an existing account it doubles the suffix. The channel combo also selects with FindString(Account.Name), which assumes the name is a channel name. An edited account called "Telegram #1" matches no item (FindString is a prefix match and "Telegram #1" is not a prefix of "Telegram"), so nothing is selected, and the combo text is set to the account name. I need a way to tell new from existing, and an empty Id looks like the marker, so I branch on string.IsNullOrEmpty(Account.Id) for the suffix.

For the channel, I look up App.Channels by Account.Channel and take its Nm. If no channel matches, which is probably the case for new accounts, I fall back to Name, so the new-account path keeps its current behaviour. I keep FindString plus setting Text. A test should open an existing account named "Telegram #1" on channel 1 and check that the combo reads "Telegram" and the name stays "Telegram #1". After editing Info and pressing OK, it should check that Info is updated while Name and Channel stay the same.